The change-log list control (LogViewControl) cannot draw its rows unless a header surface has been attached to it. If it is used on its own, with a data source and column widths but no HeaderSurface, drawing the first item fails and nothing useful shows. The header surface is meant to be optional. The list should draw its rows with or without one, and a test should guard this.

In OnDrawItem, the first draw (the FirstDaraw flag, whose name is unclear but means "first draw") measures the header text height with MeasureString. It then computes _HeaderMidTextOffsetY from _HeaderSurface.Height. When no header surface has been set, _HeaderSurface is null and that access throws on the very first item draw. The doc comment even says HeaderSurface must be set by then, so today the header really is required. Only the header uses these offsets, so the row drawing does not depend on them.

The smallest fix is to guard the one-time measurement: run it only when FirstDaraw is set and _HeaderSurface is non-null. FirstDaraw probably stays set until a draw that has a surface does the measuring. A control that gains a header later then still gets measured once, on its first draw after that. I prefer this to inventing a default header height, which would compute offsets that nothing uses. I also prefer it to forcing callers to create a surface. The doc comment needs to say that the measurement happens on the first draw with a surface set. The rest of OnDrawItem should be checked for other unguarded uses of _HeaderSurface on the row path.

The test builds a DataTable with date, user, message and XML columns. It fills the XML column from a LogManager change record. It binds the table to a docked LogViewControl with member names and widths but no header surface, then shows the form, refreshes it and pumps messages. Exceptions thrown inside the message loop go to Application.ThreadException rather than to the test, so the test collects them there. It asserts that no exceptions were raised and that there is exactly one item.